A newly placed decision block can't have both exits connected in the flowchart editor. Its yes and no exits are tied to left and right anchors, but the editor only draws and lets you drag from a block's right-side and bottom exits. Both exits of a new two-destination block should be usable.

Today the TwoDestinationBlock constructor creates two connections. It gives the yes connection index 0 with source anchor Anchors.Left and the no connection index 1 with Anchors.Right. The comment says compile treats any other pairing as swapped. The editor probably only offers exits on the block's right side and its bottom, so a fresh decision block has anchors the user can't start a line from. I'll move yes to Anchors.BlockRightSide and no to Anchors.BottomCenter, and keep the index order. Changing the anchors in the constructor keeps every new block consistent. The alternative, remapping anchors wherever the editor hit-tests, would spread the fix out.

This also touches routing. The best-path code gives a fixed one-hop route to the right when the start anchor is Right. That check has to key on BlockRightSide instead, with the hop still ending on the cell's Right anchor. Compile's check of the anchor pairing probably still expects Left/Right and needs a look. So do the copy constructor and any saved charts that carry the old anchors. The test should drop a decision block and two control blocks, then connect the right-side exit and the bottom exit to the two targets. It should also check that a click inside the block away from its exits starts no line.